The jobs list tests and the jobs detail tests each keep their own private copy of the helper that waits for a modal dialog and acts on it. The copies have drifted apart: in the list tests a failing act closes the dialog, while in the detail tests it does not. There should be one shared version that both test classes use, and it should close the dialog when the act throws.

In JobsListTests, OnDialog starts a 100 ms timer and looks for a visible form of type T. It keeps polling until it finds one or until 30 seconds have passed. It then disposes the timer and runs act on the form inside a Try, and if act throws it closes the dialog. The copy in JobsDetailTests waits and polls the same way, but it calls act with no guard. An exception there probably leaves the modal dialog open, and the job under test hangs.

The JobsUi module already holds shared helpers for driving controls, so I am moving the list-test version there as a module-level Sub and deleting both private copies. I am choosing that version because closing the dialog on failure unblocks the job. The detail tests' call sites then resolve to the module method, and I still need to check that no other OnDialog definition shadows it. A test should show that when act throws, the dialog closes and the job under test finishes.